Inside WidgetHost, the private field that holds the root of the widget tree is named `widgetHost`, the same as the class that owns it. Code like `this.widgetHost.Host = this` or `widgetHost.OnDraw(...)` reads as if it refers to the host itself or to another host, not to the top node of the tree. The three event handlers named after that field have the same problem. I want the field and its handlers renamed so it is plain that they are the root widget of the tree. Behaviour, the public surface and event wiring must not change.

WidgetHost creates one `Widget` at construction and keeps it in a private field called `widgetHost`. It makes it visible, sets its `Host` to `this`, and subscribes three handlers to its `Invalidated`, `LayoutInvalidated` and `LayoutChanged` events. Everything else runs through that object: hit testing falls back to it when there is no modal widget, and it anchors `ConcatenateNodeMatrices` for both hit tests and topmost drawing. It is resized and invalidated when the client area changes, handles `PrepForDraw` and `OnDraw`, forwards `ByPassFilterNodes`, takes children through `Add`, and is searched by every focus and tab-order lookup (`FindIndexByCriteria`, `FindByCriteria`, `FindCountByCriteria`).

The name is the problem. A field called `widgetHost` inside a class called WidgetHost makes `this.widgetHost.Host = this` look circular. A handler called `widgetHost_Invalidated` looks like it responds to the host being invalidated, when it actually responds to a node anywhere in the tree. The object is the root node of the tree, so naming it `rootWidget` says what it is. The handlers follow the usual field_Event pattern and should become `rootWidget_Invalidated`, `rootWidget_LayoutInvalidated` and `rootWidget_LayoutChanged`.

I could instead rename the class, or leave the field and add a comment. Renaming the class would ripple into every caller for no benefit. A comment does not help at the dozens of places where the field is used. A private rename affects nothing outside this file. The public property near line 1464 that returns the field keeps its name and simply returns `rootWidget`, so callers see no difference. I am not adding a new accessor or changing any signature.

Every reference has to move together, including the less obvious ones. `InvalidateNodes` calls the invalidation handler directly with an empty rectangle, so both the call and the comment beside it, which names the handler, need updating. The three `+=` subscriptions in the constructor must point to the renamed methods or the build breaks. The two `Resize` sites, the one in the client-size path and the one after `InvalidateNodes`, both change. The two `ConcatenateNodeMatrices` calls pass the field as the stop node and need the new name too. I also need to check for comments or XML docs elsewhere in the file that still mention `widgetHost` as a field, and I should probably search the rest of the project for reflection or string-based lookups of that name, though a private field is unlikely to be reached that way.

Edge cases are limited to keeping identity and order intact. The same single instance must be used everywhere, and subscription order stays the same. The invalidation handler keeps its `invalidateDisabled > 0` early return and its bounding-box behaviour for empty rectangles. Only the name changes.

For testing, the existing behaviour should hold exactly. Adding a node through `Add` should make it reachable by hit testing and make it show up through the public root property. Invalidating a child should still reach the handler, and an empty rectangle should still be treated as the whole bounding box. Tab-order traversal should visit widgets in the same order and wrap the same way as before. Resizing the control should resize the root to the client dimensions and trigger a re-run of `PrepForDraw`. A clean compile with no remaining `widgetHost_` identifiers is the main check.